The handler for file operation messages, Instance_OnFileOperationMessage, takes two parameters with meaningless names, arg1 and arg4, and its doc comments say nothing useful about them. Readers cannot tell what values arrive. Give them descriptive names and accurate documentation so the handler reads clearly.

Right now Instance_OnFileOperationMessage takes four parameters. The first and last are called arg1 and arg4, and their XML docs just repeat those names ("The arg1.", "The arg4."). The two middle ones, driveFileSystemPath and fileOperationMessage, already have proper names. The first argument is the device's serial number and the last is a state object sent along with the message, so I'll name them serialNumber and state and write docs that describe them. This fits the other cleanup in the project, where placeholder locals like _Temp and _Image get meaningful names such as _Prefix and _Offset.

This is a pure rename with no change in behaviour. The signature's types and order stay the same, so subscribing the handler to the event still compiles. I still need to check whether the method body refers to arg1 or arg4. Any such use has to be renamed too, or the build breaks. No new test is needed beyond making sure it builds and the existing upload/drop handling behaves the same.